AeroButtonSmall's background worker starts when the button is built and keeps looping until the finalizer cancels it, so hidden or removed buttons keep working in the background. The worker should run only while the button is loaded and resume when the button returns.

Right now the constructor sets up BW with progress reporting and cancellation, then calls RunWorkerAsync right away. The loop only ends once cancellation is requested, and the one place that asks for it is the finalizer. So a button that is unloaded, for example on a tab switch or when its window closes, keeps its worker going and keeps raising ProgressChanged. The handler holds the button, which probably keeps it from ever being finalized. Cancelling only in the finalizer is too late. Cancelling on Unloaded alone is not enough either, because WPF can load the same element again.

My plan is to start the worker on Loaded when it is not busy and to call CancelAsync on Unloaded. The tricky case is a reload while the cancelled worker is still finishing. IsBusy is still true then, so Loaded cannot start it. A RunWorkerCompleted handler restarts it if IsLoaded is true, which gives exactly one running loop. The finalizer's cancel stays as a fallback, and its comment needs updating. A test should check that unloading ends the loop, that reloading starts it again, and that a fast unload and reload leaves one worker running.